The generated controller classes in the ManagementConsole MVC projects have too many using directives that are not needed, many of them for Fenlalio.CommonLibrary.MvcBase.Helpers. They also carry members written straight into the generated file. I want unused imports gone and the generated controllers open to extension from a separate file, so regeneration stops clobbering hand-written code.

OperationsSupportControllerGenerated is an abstract class deriving from ManagementConsoleControllerBase<OperationsSupportModel>. Right now it declares three private fields in the generated file: _currentPerspective, _operationsSupportPPIRequestUniqueIdentifier and _operationsSupportPPISelectedNode. It also overrides ViewName ("OperationsSupport") and ScreenCode ("advanced.admin.13000666"). It imports Fenlalio.CommonLibrary.MvcBase.Helpers. I'm marking the class partial and taking those members out of the generated body. That way they can live in a partial file that is not overwritten. The same goes for JobManagementControllerGenerated, whose ScreenCode and SaveSearchAjaxPopupModelKey move out.

The removals are only safe if those members exist somewhere else. The ViewName and ScreenCode overrides and the three fields still need to be declared in a companion partial, or else code in the class that touches the fields stops compiling. The overrides may also be required if they are abstract in the base class, which I still need to check. The abstract modifier only has to appear on one partial. For the other files, I'm just dropping imports that resolve nothing. A clean build is the test, along with checking that OperationsSupport still resolves to the same view name and screen code.